Sorting a column of date strings gives erratic results when some cells don't parse as dates. The comparer returns -1 for both argument orders in that case, so its ordering is inconsistent. Non-date strings should consistently sort before dates and compare equal to each other.

Right now Compare starts with res at -1 and only overwrites it when both x and y parse with DateTime.TryParse. If either side fails to parse, the result is -1 no matter which order the arguments come in. That breaks antisymmetry: Compare(a, b) and Compare(b, a) both claim "less than". A sort built on this can produce orderings that depend on input order, or can misbehave in other ways. The existing comment already admits the problem.

I want to parse both sides up front and keep the two success flags. When both are dates, DateTime.Compare stays as it is. Otherwise I compare the flags themselves with leftOk.CompareTo(rightOk). Because false sorts before true, a non-date comes before a date, and two non-dates compare as 0. That gives a consistent total order without adding a string fallback for non-date text. I also need to update the comment to describe this. Tests should pin down the symmetric cases: date against non-date in both argument orders, two non-dates returning 0, and two dates still ordering chronologically.